The hardware panel decides whether its context menu is enabled from the user's role. It checks that role against the old user-role enum. Roles now live in a shared auth namespace, and the panel should compare against that definition. The menu should still be enabled only above Operator, and only on a local system.

Today the panel's handler for updated app-initialize args sets hardwareContextMenu.Enabled. It is true when IdentityRole is greater than UserRole.Operator and the system is not remote. The comment notes that OnNodeMouseClick checks Enabled, so a disabled menu never opens. A Roles enum now exists under Classes.Auth, with Operator, Installer and Admin in rising order and a note that higher values grant more. IdentityRole probably now uses that type, so the comparison has to name Classes.Auth.Roles.Operator. I qualify it through the namespace rather than adding a using, probably to avoid clashing with another Roles name nearby.

The rule itself stays the same: Installer and Admin get the menu, Operator does not, and a remote system never does. The visibility of the inspection toggle and the priority group box is untouched. Other uses of UserRole across the project still need a look. A test should pin each role value against the local and remote cases.